The translate button can start a second run while one is still going, and in batch mode it does so between batches. The success count can come out wrong, and a failing translate call can leave a worker stuck. With an English source and Chinese picked, the tool also sends ticked targets such as Thai and deletes their old result folders. Loading a saved "zh-TW" target ticks simplified Chinese too. A second click should be refused with a log message. Only targets valid for the chosen source should be translated or cleared. Saved targets should restore exactly.

Today button_start_trans_ClickV2 writes the settings to the INI file, deletes old result folders, and hands the files either to a single round or to the batch manager, and nothing stops it from running again. DotNet_Context_Env.Is_busy exists, but the batch manager sets it to false inside the Invoke at the start of every batch and again for the last one. So even if something sets it, the batch path clears it at once. A second click starts a second set of workers that overwrite the shared Auto_Translate.file_names, succeed_count and output_location, which breaks the running job.

I'll put the guard first in the handler: if Is_busy or big_thread_run is set, append "翻译引擎正在工作,请稍等.." to the log and return. Checking big_thread_run as well covers the gap between batches. Because the guard comes before the INI writes, a refused click no longer overwrites the saved settings. I'll update the comment that says settings are written before the checks to match. Is_busy must be set in the click handler, before the manager thread or the single round starts, so that a fast second click is refused. The two assignments that set it to false in the batch loop go. I still need to confirm that the completion path sets Is_busy back to false, or the button stays locked after the first run.

The workers increment succeed_count from several threads with a plain ++, which can lose counts and make the "成功=" total wrong. Interlocked.Increment on the static field fixes that without adding a lock. I'll change both call sites, the batch worker and the single-round one. One catch block catches Aliyun.OSS.Common.ClientException around the translate call, but the translate client probably throws Aliyun.Acs.Core.Exceptions.ClientException. If so, that block never runs and Semaphore_Translate is never released, so other workers can block. I'll switch it to the Acs type.

Next, the language rules. The targets th, ko, ms, vi, zh-TW, ja, id and en only apply when the source is Chinese. The zh target only applies when it is not. Both the deletion block in the click handler and the target-building code in Rebuild_folders test only the checkboxes. As a result, an English source with Thai still ticked sends Thai as a target and wipes the _th folder. I'll add radioButton_cn.Checked to each non-Chinese condition and radioButton_cn.Checked == false to the zh one, in both places, so that what is deleted always matches what is translated. Hiding the checkboxes would have to stay in step with the radio buttons across loads. Gating on the source at the point of use is simpler and covers stale INI values too. The _ru branch looks separate, and I'll leave it as it is.

When settings are restored, to_lang.Contains("zh") is true for "zh-TW", so restoring traditional Chinese also ticks simplified Chinese. Removing "zh-TW" from the string before the check fixes that and still works for a list that holds both.

For tests, the existing full run should click start twice, wait for the refusal message, and still finish with 4 of 4 succeeded. That proves the second click neither started a new job nor corrupted the count. A new test should use an English source with Thai and Chinese ticked and an old file in the _th folder. It should check that the log names only zh as the target, that 1 of 1 succeeds, that _zh holds exactly p0.png, and that the old Thai file is still there.